When a trading-account list has more than one exchange segment, such as "NSE$EQUITY|TA1~TA2" followed by another segment, the converted string runs the segments together with no separator. The last account of one segment gets glued to the next exchange name. Each segment should be joined with "||" so every "EXCHANGE#TA" entry stays distinct and parseable.

In the loop over arrTAList, each element like "NSE$EQUITY|TA1~TA2" is rewritten into "NSE#TA1||NSE#TA2". It takes the exchange prefix before "$", replaces "~" with "||" plus that prefix and "#", and turns "$EQUITY|" into "#". The result is then appended straight onto strTAList. Inside one element the "||" separators come out right. Between elements nothing is inserted, so a second segment produces something like "NSE#TA2BSE#TA3". Whatever reads this "||"-delimited list downstream would probably treat that as one bogus account.

I prepend "||" only when strTAList already holds something. That keeps a leading separator off the first entry. It also avoids building the string and trimming afterwards, which would touch other code paths. One edge case needs a look: strTAList is probably empty at the start of this branch, but if it begins non-empty, a separator is added before the first segment too. A test should cover one segment (unchanged output), two segments (exactly one "||" between them, none leading or trailing), and segments with a single account and no "~".